The scene-building code has several private helpers that each make a named child object under a parent. They take their arguments in different orders and follow different rules about whether the child gets a RectTransform. One always makes a plain object, one always makes a UI object, and one decides by its parent. This makes it easy to mix them up and build UI pieces with the wrong transform type. I want a single consistent way to create a child across all the scene files, where UI children under UI parents come out as UI objects. I also want these call sites to stop duplicating the same code.

In this file a private `Child (string name, Transform parent)` makes a bare `new GameObject (name)`, parents it with `SetParent (parent, false)` and returns it. `UI<T>` builds on it and adds a component. The menu file has its own `MenuPart (string name, GameObject parent)` that always adds a RectTransform. The shop file uses `ShopUI`. A file elsewhere in the partial class already has a public `Child (Transform parent, string name, Vector3 localPosition)`. That one picks a RectTransform only when the parent is a RectTransform, and it takes the parent first. So there are three or four spellings of the same idea, with two argument orders and three transform policies.

The real trouble is the policy split. This file's helper never adds a RectTransform, even for objects like "Inner Panel" or the upgrade tabs that sit inside UI hierarchies. It relies on a later Graphic component to pull one in, and a container with no Graphic never gets one. `MenuPart` goes the other way and always adds a RectTransform, even where the parent might be plain.

I'll keep the existing public signature's shape and rule, because it already encodes the sensible one: follow the parent. I'll add a two-argument `Child (Transform parent, string name)` to the shared partial file next to the `Register*` declarations. The positional overload then becomes a thin wrapper that calls it and sets `localPosition`, and the old copy in the effects file goes away. Always adding a RectTransform, as `MenuPart` does, would be wrong for world objects like the star's "Hover Region", which carries a BoxCollider and a layer. Never adding one, as the current helper does, leaves UI containers malformed. Taking the parent first matches the overload that callers already use.

Edge cases follow from the rule. Roots created here with `new GameObject`, such as "Allocation", "GameController" and probably the star, are plain. Their direct children therefore stay plain, which matches today. In the shop, "Shop Panel" and "Fade Screen" have to be created explicitly with `typeof(RectTransform)` rather than through a helper with a null parent. That way the children under the panel come out as UI objects. "Leave" is a plain object, so "Leave Slider" under it starts plain. Whether Slider pulls in a RectTransform by itself, so that "Fill" gets one, still needs a look. In the menu, every `MenuPart` call becomes `Child (x.transform, ...)`. Whether `menu` itself is a RectTransform decides whether "Credits" and "Controls Panel" keep the RectTransform they had. That also needs a look.

Every call site in this file swaps to parent-first order, including the one inside `UI<T>`, and the private helper is deleted so nothing resolves to the old order. A test should build each scene and check two things. Children under RectTransform parents, such as the shop options, the menu bindings and the allocation sliders' containers, have RectTransforms. Children of plain roots, such as "Hover Region", "Victory Panel" and "Carnage Report", do not. The test should also confirm that the positional overload still sets `localPosition`.